When the terminal side reports a request failure whose return code RetCodes has no name for, such as 10019, the client does not receive that error intact. Any error code should reach the client unchanged together with its description, and quotes should keep flowing afterward.

BoRequestCallback now carries its failure as a RetCodes enum in the Error property, and that property crosses WCF directly. With data-contract serialization, an enum value that the enum does not declare probably cannot be written. The callback is then lost, and the channel may fault, which would also stop later quotes. I don't want to enumerate every possible terminal code in RetCodes just to survive transport, because any code we miss breaks the link again.

My plan is to mark Error with IgnoreDataMember and serialize a plain int ErrorCode in its place. ErrorCode's getter and setter convert to and from Error, so code that reads Error keeps working, and an unnamed value simply becomes an unnamed enum value on the client. The test should send 10019 with "No money" through RequestCallbackError. It should check that the guid, the error code as an int and the description all arrive, and that a quote sent afterward still gets through.